Two local variable names in the debug message sender mislead readers. The value passed as wParam is named like a yes/no flag, yet it holds three states: unknown, transmit and receive. The queue-flush routine's "result" is really a count of messages still undelivered. Rename both so the code says what it means, with no change in behaviour.

In the send path, `isTx` is computed from `message_.IsTx`: 0 when it has no value, 1 when true, 2 when false. The name suggests a boolean, so `isTx == 1` reads as redundant, and passing `(IntPtr)isTx` as wParam looks like passing a flag. It is really a direction code. Only 1 picks `BraverelTxMessage`; 0 and 2 both pick `BraverelRxMessage`. Calling it `direction` matches the comment above it and makes the three-way encoding plain. I keep the int and the literals rather than adding an enum, because the raw values go straight into wParam and the comment already documents them.

In the queue flush, `result` starts at `_queue.Count`, goes down on each successful `Write(_queue.Dequeue(), false)`, and the method returns true only when it reaches zero. It is a count of undelivered messages, so I rename it `undelivered`. The loop still uses the snapshot `count`, so messages that fail and are re-queued are not retried in the same pass. Both renames stay inside their methods, so nothing else changes. Existing tests of the wParam values and the flush return value should pass unchanged.